The close-screen and job-status report converters in the scan browser message layer (V4_0 through V4_12) still return report types from the SequenceScanLibrary interface namespace. These reports are general browser events, not scan-specific ones, and the shared report types now live under SequenceGeneralBrowserLibrary. Every version's converter should produce those general types. That way callers get one consistent RptNotifyCloseScreen and RptJobStatus no matter which scan protocol version sent the notification.

In the V4_10 close-screen converter, ToRptSdkIF takes a MessageScanBrowser4_10Library DevRptExtNotifyCloseScreen. It builds a new SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen and copies four named fields into it with CopyValue.CopyTo(false, ...): ApplicationRegistration, DeviceInformation, User and CloseInfo. There is no Session row. The mapping is fine. Only the target type lives in the wrong namespace. So I change the return type and the constructed object to SequenceGeneralBrowserLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen and leave the mapping array and the copy call as they are. CopyTo matches fields by the "RptNotifyCloseScreen.X" names, so this should keep working as long as the general type exposes the same property names. I still need to confirm that in the general library's definition.

The other version converters get the same treatment. Some spell the type out in full, some switch a using directive, one changes an alias (ML_RPT in V4_9), and the job-status converters for V4_10 and V4_12 move to RptJobStatus in the general namespace. I'm not adding a forwarding alias or keeping the old scan types alongside the new ones. Two parallel report types would let callers see different types depending on version, which is the problem I'm fixing. Whatever consumes ToRptSdkIF's result probably also needs its expected types updated, so I'll check those callers. A test should convert a sample device notification for each version and assert the result is the general type, with CloseInfo (or JobInformation) and the identity fields carried over, and that Session is absent for close-screen.